The purchase screen's grid-transfer code and its totals routine use local names that say little. In both row-copy branches, the flag holding "Group" or "Product" for column 25 is called Item, which reads like a product record. The quantity and free-quantity totals go through qty, qtys, qty1 and qtys1, which don't say which sum each one holds. Please rename these locals so that each name says what it carries. This should make the file easier to follow and safer to edit. Behaviour, grid contents and the displayed totals must stay exactly as they are.

Today, when popup rows from guna2DataGridView2 are moved into dataGridView1, there are two branches. One adds a new row at index n. The other updates an existing row at indexRow. Each branch declares a local string Item, sets it to "Group" when Forgroupname_check is checked and to "Product" otherwise, and writes it into column 25. Further down, the totals code sums the quantities into TOtqty. It turns that sum into a string called qty, parses it back into a decimal called qtys and formats it "0.00" into Quantity_txt. It then does the same with the free quantities in TOtqty1, using qty1 and qtys1, and writes the result to TotFree_txt.

The issue is only about names. Item hides the fact that the value is a type flag, not an item. The qty/qtys pairs don't tell the text form from the decimal, and the trailing 1 is the only thing that separates "quantity" from "free". I'll rename Item to itemType in both branches. I'll rename the totals locals to qtySumText and qtyTotal, and to freeSumText and freeTotal. The existing comment already says the text round trip leaves the value unchanged, and I could remove it. But that would change the code, not just its names, and this task is a pure rename, so I'm keeping the conversion as it is. I'm also leaving TOtqty and TOtqty1 alone. That keeps this change small, though they could be renamed later on the same pattern.

Each renamed local is declared inside its own block or its own method scope. So the new names shouldn't clash with anything nearby, but I still need to check the surrounding method to be sure qtyTotal and freeTotal aren't already used. Every reference is in the lines I'm touching, so no other file needs changes. Column 25 still gets the same literal strings, and the labels still get the same "0.00" formatting.

A test here would be a check that nothing changed. After transferring rows with the group checkbox on, column 25 should read "Group", and with it off it should read "Product". This holds for both new and updated rows. Quantity_txt and TotFree_txt should show the same two-decimal sums as before, for example 12.5 shown as "12.50".